The "bloodlust" repeat-on-kill attack is supposed to chain a decreasing number of times, but each repeat starts from the archetype's original count. The chain therefore never winds down as intended and can keep re-triggering. Separately, cross-shaped blasts should not fail when there is no blast origin. Repeats should count down from the instance that fired them, and a missing origin should be handled cleanly.

In OnPowerTargetKilled, a repeat fetches a fresh copy of the archetype through GetNewGenerationDataArchetype and decrements that copy's iRepeatOnKill. Because the copy is fresh, its value is always the archetype's base value, so every repeat has base minus one. The count never drops with the depth of the chain. If a repeat keeps killing, it keeps spawning repeats, and the chain is probably unbounded whenever the base is above one. The fix is to set the new power's count to this instance's iRepeatOnKill minus one. The existing iRepeatOnKill > 0 guard then ends the chain after the base number of repeats. I am also updating the summary comment, which wrongly describes the value as coming from the archetype's own count. A test should start with a count of two and check that exactly two further launches happen when every attack kills.

In the targeting code, GetTargetsInCross is called with blastOrigin whenever iCrossSize > 0, even when blastOrigin is null. Repeats reuse storedStartLocation and storedEndLocation, so the origin could probably be absent there. I will skip the cross marking when blastOrigin is null instead of passing null into GetTargetsInCross.